The mod graph code does not compile, and the "Went indoors" and "Went outdoors" event nodes are among the failures. Their registration passes the handler to the wrong call. Both nodes should register as before, with the same names, category, local-only side, descriptions and "who"/"building" outputs, so that the build succeeds and graphs can again wait on these events.

Today both events are registered as kit.Add(Event(..., pins, WentIn)), and the same for WentOut. The handler is the last argument of Event, next to the pin array. The compiler rejects this. The likely reason is that Event only builds the node definition from id, title, category, side, flag, description and pins, while kit.Add is what pairs a definition with the method that fires it. The other event registrations in this file probably already use that second form, so I am matching the existing convention. I am not adding an Event overload that takes a handler, because that would give the same job two entry points.

The fix is to close the Event call after the pin array and pass WentIn or WentOut as the second argument to kit.Add. Nothing else about either node changes. This is part of a wider build repair, with renamed enums and namespaces in other files, so those still need to compile as well. A check should confirm the project builds and that both event ids register with their own handler and their two Object outputs.